If the stones window in puzzle mode is closed before the puzzle is solved, the shards that are still broken keep pulsing after the window is gone. Closing the window early should stop every shard pulse. Stray animations are leaking past the window's lifetime.

In setupPuzzleMode, each shard that is still broken gets a tween from TweenFactory.createTween, which is handed to TweenManager.add. Nothing keeps a reference to it. A shard that gets solved presumably has its pulse handled on click. When the window closes early, though, the tweens on unsolved shards stay registered with TweenManager and keep driving the mesh animators. I'll collect each shard tween into myTweensToKill. I'll also register a destroy handler with addDestroyHandler that calls destroy(false) on each of them.

Using the window's own destroy hook ties the cleanup to the window's lifetime, so it runs whether the window closes through the back button or another path. Going through the shard objects instead would not reach the tweens themselves. I still need to check two things: that myTweensToKill exists as a list field, and that destroying a tween that already finished or was removed is harmless. The test should open the window and assert that shard13 blinks. It should then click BackButton and assert that the shard no longer blinks.